In the address label, the "sync from" button (tsSyncVon32) for a Bestandseinheit currently treats the row as a plain name address. It should treat it as a Bestandseinheit, so that syncing that unit's address into the address master gives the right result for that kind of record.

Today tsSyncVon32_Click builds an hvwAktualisiereStamm and calls AktualStammDaten(-1, BnRow, AdressenTyp.NameAdresse). It then takes AdressNummer from the updater and closes its database. The row passed is BnRow, which by its name is a Bestandseinheit row, but the type argument says NameAdresse. The updater probably decides from that type which columns to read and which address record to match or create. A BN row read as a name address would then come through wrong: probably the Anschrift, Ort, Plz, Tuer, Stiege, Stock and Block fields of the unit.

The fix is to pass AdressenTyp.BN instead. The early exit when BnRow is Nothing and the handling of AdressNummer stay as they are. I still need to check that AktualStammDaten really has a BN branch that reads the unit's columns. I also need to check for other callers that pass NameAdresse with a BnRow.

A test should sync a unit row and check two things. The resulting AdressNummer should point to an AdressStamm row holding the unit's street, place and door fields. The reserved rows 0 and 999999 should stay unchanged.